The stage 1 tutorial tells the player that its scripted swap at (1,5) makes a line of three greens. The board is random, though, so in real play the swap often makes no line at all. The test only passes because it writes that row onto the board by hand before the swap. Tutorial stages should be able to carry their own fixed board in the stage data, so the lesson works for real players. The tests should also drive popups the way a player does. The stage 8 guard tutorial needs coverage too: it should show the Guard obstacle popup and continue once that popup is closed.

The stage 1 test in FTUETests calls stage.SetRow(1, ".....GRGG") just before tapping past step 3. Closing step 3 swaps (1,5) to the right. The board comes from node.GenerateItem(ITEM_TYPE.GEM_RANDOM) and a random colour, so without that call the swap only makes a line by chance. The test proves the script runs, but not that a player sees what the tutorial teaches. The fix is for the game to put the board in place, not the test.

SetRow already reads a row of letters and keeps any cell whose letter it does not know. That makes it a good format for stage data. A dot can leave a cell random and still pin down the gems that matter. I want PvEData to hold an optional list of row strings, top row first, read from the stage JSON when it is present. After the random fill, PlayStage should apply them only when ZenbeVik.IsPvE. It has to happen before PlaceObjectives, so that objectives are placed on the final board. A stage with no rows keeps its random board, and other modes are not touched. I could instead hardcode a special case for stage 1 inside PlayStage. But stage 8 and any later tutorial will need the same thing, so data is the better place. The SetRow comment also needs to stop calling it typed input, because stage data now uses it as well. Stage 1's data must then carry the row the test used to write, as its second row, with the first row probably all dots. That data file still needs a look.

Once the stage sets the board itself, the test should drop its SetRow call. It should also assert more than stage.score > 0. It should check that the swap really cleared three greens, through colorScores[2], which is probably the green slot. A score from any other match would otherwise hide a wrong board.

The lobby stage 5 test has the same kind of shortcut. It calls LobbyNewCreaturePopup.Close() directly, which skips the reveal a player actually sees. The test should find the popup instance and wait until goClose is active. Then it should press OnTabPressed twice: the first press finishes the typing of the text, and the second closes the popup. After that it should assert the popup is gone and the step has moved to 2. This way the test would catch a reveal that never shows its close button, or a tab press that does not close it.

The stage 8 guard tutorial has no test yet. The new one starts from GameBoot.Lobby(7) and goes through OnPvEPressed and SelectPvEPopup.OnBattlePressed, so it follows the real route into the stage. It waits for part 8 and taps to step 2. Then it should check that ObstaclePopup is open with the title "Guard". After OnClosePressed and a short run, it should check that the step is 3. This pins down that closing the obstacle popup moves the tutorial on rather than leaving it stuck.

Finally, two tests end with the same four lines: reboot, reach "2.Lobby", wait for the greeting popup, and assert there is no step. I'll pull these into a small static helper so both tests state the same "a later start does not ask again" rule in one place.